The generated exploration zones have only two kinds of room content: a merchant in the first zone and the run's NPC event in the second. There is no monster shrine and nothing to break for loot. A run's zones should also offer an aether crystal and a gold pot to smash in every zone, and the first zone's entry area should hold the monster shrine. Without these, players cannot reach those core systems in a generated run.

Right now each bubble's AreaPurposesToSpawn holds a single Default-placement entry. It is Merchant when section is 0 and NPCEvent otherwise. The props side is probably being taught to build MonsterShrine, AetherCrystal and Gold prefabs, but nothing asks the map generator to place those purposes. I add a second Default-placement entry listing both AetherCrystal and Gold to every zone. I keep it separate from the merchant/NPC entry so that those rooms stay dedicated. I add the shrine only when section == 0, as an Entry-placement entry appended after the list is built. That puts it where the player arrives in the first zone, not in a random room, and avoids a duplicate in later zones.

I still need to check that the generator reads a two-purpose list as both objects in one area, not as a pick of one, and that every layout can supply an Entry room. A test should boot into the first zone and assert that one shrine sits in the entry area. It should also check that each zone has a crystal and a gold pot, and that breaking them drops their loot.